In the view-model code that turns saved criteria into display values, a few names no longer say what they hold. A range criterion's "from||to" value is split into a variable named as if it held a single value. That pair is then passed to a helper also named for a single value, though it handles both ends of a range. An id/name split uses a capitalised name that does not match local style. I want these names to describe their contents, so the range-handling path reads correctly and is not mistaken for the single-value path.

Right now the range branch splits criterion.critValue on "||" into singleCritValue and takes elements 0 and 1 as the from and to values. It then runs processIdValues on each and sets ToValue, ToCritValue and ToPicklistID. Last, it calls DateTimeDataTypeSingleValue(criterion, from, to). That helper's own summary says it applies the DateTimeDataType rules to both ends of a range, so its name contradicts its doc comment and its two-value signature. Separately, the id/value splitter puts the result of splitting on "|" into CriteriaIDandValue, PascalCase for a local. It appends element 0 to the id builder and, when there is more than one part, appends element 1 to the values builder.

I am only renaming, not changing behaviour. The split array becomes rangeCritValues, the helper becomes DateTimeDataTypeRange, and the id/name array becomes idAndName. The helper is private, so the call site in this branch is probably its only caller, but I still need to search the project for other references before renaming. Leaving a single-value name on range code invites someone to "fix" the wrong path later. A broader cleanup would be tempting, such as guarding the range split against fewer than two parts, which the existing comment notes throws and is caught and logged, leaving the remaining criteria unprocessed. That is a behaviour change and belongs in its own piece of work.

The existing tests are enough, since nothing observable should change. A range criterion with both parts should still yield the same From/To values and names, with datetime handling applied. An id/name string should still produce the same id and values strings, and "|" should still be skipped. The project must build with the renamed private method.